The shared IFields contract makes every screen's Fields class expose an AppScreenID and main Save/Cancel (and sometimes Delete) buttons through the interface, even though these are per-screen details, not something every consumer of IFields needs. I want IFields to cover only the header panel labels. Each screen keeps these as ordinary public properties, with its existing values and behaviour unchanged.

Right now this Fields class maps AppScreenID, MainSaveButton and MainCancelButton onto CloudStreet.WinForms.Interfaces.IFields through Implements clauses, alongside the three header panel labels. The same pattern runs through the other screens: SalesOrder_Generate.Editor, PickList.Editor, the product price editor and others, some with a MainDeleteButton too. Because VB requires every interface member to be implemented, those members have to leave IFields in the same change. Otherwise every class that drops the clause stops compiling. So I remove the Implements clauses everywhere and trim the interface together. I keep the properties themselves public, with the same types and initial values, so code that uses the concrete Fields type behaves as before. This file's AppScreenID has no initializer and stays that way.

The risk is any caller that reads AppScreenID or the main buttons through an IFields reference, for example shared form or security code. Those call sites still need a look. They will either need the concrete type or a narrower contract. A build of the whole solution should catch them. A test should check that the header labels are still reachable through IFields and that each screen still reports its own AppScreenID.